Copying settings from one hearing instrument to another goes wrong when the two devices differ in capability. Which ATR parameter identifier is used for the source depends partly on the destination's features rather than the source's. The night-memory check looks up the destination under the source's identifier, so a valid copy can be skipped or a wrong one attempted. When a gesture is set to the destination's default function, the source gesture gets changed instead of the destination gesture. Each instrument should be judged and changed on its own terms, so that mixed-generation transfers give correct settings.

Right now the source's ATR identifier, paramMemoryAddressSource, is _ATR_Enable_E2E if the source supports E2EControlWithDynamicDirectionality or if the destination supports AccessoryInputSupport. The second test reads the wrong instrument. A source with neither feature paired with an accessory-capable destination gets the E2E identifier. The fix is to ask aiSource for AccessoryInputSupport, so the source identifier depends only on the source's definition. The comment after it says the destination can use a different identifier, so paramMemoryAddressDestination is probably computed the same way from aiDestination. I still need to confirm that it is.

The night-memory guard passes paramMemoryAddressSource to both source_ei and id, the destination. If the two instruments use different identifiers, the destination lookup checks the wrong parameter. The copy can then be skipped even though the destination defines night memory, or go ahead when it doesn't. Each instrument should be checked with its own identifier, so the destination lookup uses paramMemoryAddressDestination. The comment above it currently describes the old behaviour as intended, so I'll rewrite it to say each instrument is checked under its own identifier.

In the gesture transfer, the DestinationDefaultFunction case calls SetFunctionToDefaultDestinationFunction. That method finds the default instrument's gesture by matching on destinationGesture.Name, but then calls TrySetGestureToUserControlFunctionGroup on sourceGesture. So the destination keeps its old function and the source is changed as a side effect, which a transfer should never do. The call belongs on destinationGesture. The comment at the call site also says the source gesture receives the default, so I'll update it. I haven't checked whether the method has other callers, or what sourceGesture is still needed for inside it, once the assignment moves.

Tests should cover four cases. First, a source without either feature paired with an accessory-capable destination must resolve the source to _ATR_Enable. Second, a night-memory copy between instruments with different identifiers must run only when each defines night memory under its own identifier. Third, it must be skipped when the destination lacks night memory under its identifier. Fourth, after a DestinationDefaultFunction transfer the destination gesture must hold the default instrument's PositionAsUserControlFunction and the source gesture must be unchanged.